The print dialog with the print date, valid-until date, dentist, "後発医薬品への変更可(&G)" check box, comment box and printer choice is too narrow. Full dates and long printer names get cut off or crowded, and the comment box has little room for text. The dialog should be wider so every field shows its whole content, with the right edges of the fields still lined up and the Preview, Print and Cancel buttons still flush with that edge. The height, tab order and field order should not change. This matters because staff need to check the date and the target printer before they print.

Today the dialog's client area is 332 wide. The input fields begin at x 104 (the valid date begins at 128) and all end at x 322: the print date, dentist box, check box and comment box are 218 wide, and the valid date is 194. The printer selection control `_psc` sits at x 8 and is 314 wide, so it also ends at 322. That leaves a 10-pixel margin on the right. The three buttons sit on one row at y 278 at x 72, 158 and 244. With widths of 80, 80 and 78, they leave 6-pixel gaps, and Cancel ends at 322 as well. The layout is tidy, but it has a fixed width that is too small for what goes into it.

The cause is simply that width. The date editors and the text boxes cannot grow, and the printer control cannot show a long printer name. The printer choice now matters more, because it is remembered per document type with the settings, so the user needs to see clearly which printer is selected. I want to give every field the same extra room instead of only fixing the widest one. That way the right edges stay in one column.

I will add 46 pixels throughout. The client width goes from 332 to 378. Each field keeps its left position and grows by 46: the print date, dentist, check box and comment box go to 264, the valid date goes to 240, and `_psc` goes to 360. All of them then end at 368, and the 10-pixel right margin stays. The buttons keep their size and their 6-pixel gaps and move right by 46, to 118, 204 and 290, so Cancel ends at 368 too. The labels on the left and the vertical positions do not need to change, and the height stays at 316.

I considered two other ways. One is anchoring the fields left and right and making the form resizable. That is a bigger change to a small modal dialog, and the user would have to drag it wider each time. The other is a smaller font or shorter captions, which makes the form harder to read. Setting fixed values in the designer code matches how the rest of this form is built, and it keeps the accept and cancel button wiring (`AcceptButton`, `CancelButton`) as it is.

Some edge cases still need a look. The valid date starts 24 pixels to the right of the others, so its width has to stay 24 smaller or its edge will drift. I also need to check whether `_psc` lays out its own inner combo and label from its size, through anchoring or a resize handler. If it has fixed inner sizes, widening the outer control alone will not show longer printer names. Whether the form scales with system DPI probably also needs a quick check, because the new width should still fit on small screens.

An automated test for pixel layout is of limited value. The useful checks are that every field's right edge, Location.X plus Width, is equal, that the Cancel button ends at that same edge, and that this edge plus the margin equals the ClientSize width. A quick manual run with a long printer name and a full date is the real proof that nothing is cut off.